The sales report printouts in SalesReports3 no longer build. The shared formatting helper's alignment enumeration, zFormatStr.TipoAlineado, names its centred option Centro now, not Centrado. Every report that centres the company header and the closing line still uses the old name. The header covers name, address, town and tax id. The closing line is the translated text 5900. Each of these reports needs to compile against the current helper again. The printed output must look the same as before: header lines and closing line centred across the report width.

This part of SalesReports3 prints a company header when ParamNombreEmp is not empty. It writes four centred lines: name, address, town and tax id. Address, town and tax id are written even if empty, and a blank line follows. At the end it centres the translated text 5900 across DatosImpresion.Ancho. Every one of these calls passes zFormatStr.TipoAlineado.Centrado to zFormatStr.sString. The alignment member is now called Centro, so these references no longer resolve.

The fix is to refer to the current member, Centro, at each call site. I am not bringing Centrado back as an alias on the enum. The rename was made deliberately in the helper, and an alias would leave two names for the same alignment. The sibling report files in this class use the same pattern. They spell the enum in different ways: one uses the fully qualified CapaUtil.zFormatStr.TipoAlineado, and another uses a different variable naming style. All of them need the same substitution, or the project still fails to build. I should also search the rest of the solution for any leftover Centrado before I call this done. The other enum members and the sString signature probably did not change, but that is worth a quick look.

Nothing else in the logic changes. The empty-name condition, the order of the lines and the trailing blank line all stay as they are. A test should check two things. First, the project compiles. Second, the header and the closing line come out centred, padded to the configured Ancho, exactly as before. It should cover an empty address or town too, to confirm those lines still print as padded blanks.